Constructor wrappers across the generated interop classes still pass the native exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. This no longer matches how that call takes its exception output, so the wrappers need updating for the code to build against it and surface native constructor exceptions properly.

Today this constructor in Twity.DataModels.Trends allocates via the chained constructor, then calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer from Il2CppObjectBaseToPtrNotNull(this), null arguments, and the exception slot passed by ref. It then hands that slot to Il2CppException.RaiseExceptionIfNecessary. The exception slot is purely an output that the native call fills in, and the invoke signature now takes it as out. Passing it as ref no longer fits that, so every call site has to switch to out.

I'm keeping the local initialised to default even though out makes that unnecessary. It is harmless, and it matches the other wrappers getting the same edit: the encoding classes, ProtoBuf, Tweets, TrackLimit and MarieCommandPlayerBase. Nothing else in the flow changes. A test should construct this type and confirm it builds and runs without a managed exception. It should also confirm that a native constructor exception still comes out through RaiseExceptionIfNecessary.